When someone logs out in "Mehr", the phone keeps their data: their person, account, achievements and the selected and home areas stay stored (the home area id stays in settings.json). If a second person then signs in on the same phone, they can see the first person's leftovers instead of their own profile and areas. Logging out should clear that person's data from the phone so the next sign-in starts clean. The "Mehr" test should also check that help opens the support contact.

Right now the shared app manager listens to only two AuthManager events. LoggedIn registers for push notifications. BeforeLogout unregisters while the sign-in still names the person. Nothing runs after logout. So the cached person, account, achievements and the selected and home geo areas stay on the phone, and the home area probably still sits in settings.json as HomeGeoAreaId. The "Mehr" test stops at seeing "[row] Anmelden" after tapping "Abmelden", so it never notices.

I'll subscribe to LoggedOut in the DFSharedAppManager constructor. There I call GeneralService's deleteDataOnLogout and GeoAreaService's DeleteSelectedAndHomeGeoAreasOnLogout. I want this after logout and not in BeforeLogout, because unregistering from notifications there still needs the signed-in identity, and clearing data before logout finishes could pull things out from under that step. I still need to check that deleteDataOnLogout really covers person, account and achievements, and that the geo-area call also persists the cleared home area to settings.

In the test, the host gets an explicit data folder via Host.NewDataFolder so it can read settings.json. After logout it asserts HomeGeoAreaId is gone. Then a second user, "Bernd", signs up, logs in through the email/password entries and agrees to the legal texts. The test expects the "Mehr" rows and opens the profile to find "Bernd Muster", which proves the earlier person's data doesn't leak through. While there I'll also tap "Hilfe erhalten" and expect the contact page, then go back before logging out.